The header-row check for demographics CSV files exists twice. The constructor tests the first row one way, and GetVariableLabels repeats the same rule in a separate hand-written loop, with a comment asking that the two stay alike. Today they agree, but nothing keeps them in step. If one copy changes, a file could have its first row skipped as a header while no labels are read for it, or the reverse. The rule should be defined once, so both places always decide the same way.

The constructor reads the first record and treats it as a header when any field after the first is non-blank and fails double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands in the file's locale. It then loads labels through GetVariableLabels. That method reopens the file, reads the first record and runs its own foreach over the fields after the first. It checks that a trimmed field is non-empty, tries the same parse, and sets bFoundLabels on the first failure. The two tests are equivalent, including skipping the ID column, which may be text. The only wording difference is Trim().Length > 0 against IsNullOrWhiteSpace, and both treat whitespace-only fields as blank. The risk is drift: the comment "the same test as the constructor's" is the only thing linking them.

I will pull the test into one private static predicate that takes the row and the locale, and call it from both places. Inlining a shared lambda or keeping the loop with a stronger comment would leave two sources of truth. A static method fits because GetVariableLabels is public static and the check needs no instance state. In GetVariableLabels, bFoundLabels becomes adLabels != null && the predicate. The null-row early return that follows stays as it is. An empty file still yields no header and no labels.

Behaviour should not change, so tests should pin the current rule. A row with a text ID and numeric values is data. A row with any non-numeric value field is a header. Blank and whitespace fields are ignored. Thousands separators and locale decimal marks, for example comma-decimal cultures, parse as numbers. The constructor's skip decision and GetVariableLabels' label detection must agree on each such file.